When the player finishes a chain-mode stage, the FINISH label and the level summary with its MENU, RETRY and NEXT buttons all appear in the same instant. The FINISH moment is lost because the player never sees it on its own. FINISH should stay alone on screen for about two seconds, and only then should the summary and its buttons follow. The play tests currently expect the summary right away, or sleep for long fixed waits. They need to match the new timing and should still check the scoring, medals and saved prefs.

Right now `ChainModeManager` checks `levelFinished` after running the mode step, such as `RunChain_Moving_Vert()`. The comment there says this ordering is deliberate: the frame that sets FINISH also switches `phase_manager.stage_phase` to `StagePhase.ENDLEVEL`. FINISH therefore never holds the screen by itself, because the summary and its buttons arrive in the same Update. That matches the first play test, which sees FINISH right after the last tap, and the moving-target test, which expects FINISH together with MENU, RETRY and NEXT straight after tapping the last target.

The fix is to make the phase change wait. The mode step already has an `endLevelDelay` that it counts down, so I only need the switch to ENDLEVEL to require both `levelFinished` and `endLevelDelay <= 0`. The check stays after the mode step, so the countdown in that frame is applied before the condition is tested. I am not adding a separate coroutine or a timer in the phase manager. Doing so would split ownership of the end-of-level transition and make it harder to reason about. The countdown must start from roughly two seconds, and I still need to confirm that every mode path decrements it only once `levelFinished` is set. If a path counts it down from the start of the stage, it would already be at or below zero when the level finishes, and the delay would do nothing.

The tests are the bigger job. Many of them reach the summary by sleeping for a long fixed time, such as `wait 20`, `wait 8` or `wait 16`, or by asserting FINISH right after the final hit and then reading the summary texture. With a two-second gap, anything that checks `lvlSummaryImgGold`, Silver or Bronze, or presses MENU, too early will fail. The long sleeps were only ever guesses. I'll replace all of these with a single call to `HitUntilFinished(d)`, a helper in this test class. It should wait until the stage has reached the summary, not just until FINISH shows. Then each test can go on to assert the medal texture, the score labels and the prefs, such as `CH1_STG3_pScore`, `CH1_STG5_pShurCount` and `CH1_STG7_pShurCount`, without depending on exact timing.

A few cases need care. In the moving-target loop, the test taps until the last target lands in a particular screen region. Each try has to go through the full delay before it checks MENU, RETRY and NEXT, so the helper goes there too, and the FINISH label is no longer part of that combined assertion. In the mixed-target test, a 0.1 second wait used to be enough after the last choice, and the helper replaces it. In the falling-target tests, the fixed waits also covered targets still falling. The helper has to tolerate that and keep waiting for the level to actually finish, not just for the delay to run out.

The first play test should pin down the new behaviour itself. Right after the last hit, it shows FINISH and no MENU button. After a wait of a bit more than the two seconds (2.1), MENU is present. That checks both that the delay exists and that it ends, without tying the test to a tight frame count.

Beyond this file, I should check whether any other scene managers or UI code assume the summary appears in the same frame as FINISH. I also need to make sure `endLevelDelay` is reset when a stage is retried, so the second run gets the full pause again.